The overlay controls refer to the overlay video types by names that the capture library no longer uses. These types are the text overlay, the advanced text overlay and the webpage overlay, now grouped as browser-based sources. Until the control follows the new names, it does not build. The settings button, the text-overlay editor and the webpage warning timer must keep working for the same kinds of overlay. Separately, dropping an overlay whose lookup returns nothing throws a null reference instead of being ignored. Both problems need fixing.

This control checks an overlay's type with GetOverlaySourceVideoType in several places. It shows the settings button and hides the chroma key button for text overlays. It opens GameCaptureFormAddTextOverlay for text overlays and uses file input only for the file-backed kind. It starts warningTimer when a file-backed text overlay or a webpage overlay is active, and it reads the path from COverlayCustomWebpageData for the same two kinds. All of these compare against VideoOverlayType.AdvancedTextOverlay, TextOverlay and Webpage. The enum is being renamed along browser lines, so those members need replacing.

The mapping has to preserve behaviour exactly. AdvancedTextOverlay holds inline text, so it becomes VideoOverlayType_BrowserTextStatic. TextOverlay reads its text from a path, which is why it sets useFileInput, so it becomes VideoOverlayType_BrowserTextDynamic. Webpage becomes VideoOverlayType_Browser. The important part is to keep each condition's meaning. The settings-button check and the editor check both cover static and dynamic text. The file-input branch covers only the dynamic one. The warning timer and the path lookup cover dynamic text and the plain browser, but not static text, because static text has no path to watch. Swapping static and dynamic would quietly reverse the file-input choice, so I am matching each old name to its new one rather than rewriting the checks. I am not folding these repeated checks into a helper right now. The intent is a rename with no change in behaviour, and the other files that also change will probably use the same names, so they should still be checked for consistency.

The drag-and-drop path has a separate problem. After overlay = GetOverlay(OverlayId), the code assigns overlay.mCenter whenever dragAndDropLocation is set, even though GetOverlay can return null. Elsewhere in the file the result is null-checked. I am adding overlay != null to that condition. If the overlay is missing, dragAndDropLocation is now left unchanged instead of being cleared. I should check whether a stale location could then be applied to a later overlay. That is probably acceptable, but the code after this block needs a look.

For tests, I want each of the three overlay types to show the right buttons, with the settings button visible and chroma key collapsed for both text variants. The editor should open in file-input mode only for dynamic text. The warning timer should start for dynamic text and the browser type, but not for static text. Finally, a drag-and-drop with an unknown OverlayId should not throw.